A Document has a DbUserID field that points to a database user, but the data layer gives no way to follow that link. It should be possible to reach the user record from a Document in prefetch paths, joins and filters, the same way PickList and Stock already can be reached. Today queries cannot join Document to Dbuser on this key.

DocumentRelations builds its m:1 relations through ModelInfoProviderSingleton.CreateRelation. It passes the relation type, a navigator name, an is-PK-side flag, and the PK/FK field pair. For example, PickListEntityUsingPickListDBID joins PickListFields.ID to DocumentFields.PickListDBID under the name "PickList". No such relation exists for DocumentFields.DbUserID, so the link to the user table is missing. The fix is to add a matching property, DbuserEntityUsingDbUserID. It pairs DbuserFields.ID with DocumentFields.DbUserID as ManyToOne, uses the navigator name "DbUser", and passes false for the flag, like the PickList relation.

Writing a manual join at each call site would skip the generated pattern that the static relation table and prefetch paths depend on. So the static relations class also needs a DbuserEntityUsingDbUserIDStatic field. The entity class probably needs a "DbUser" navigator and prefetch path, and that should be checked. DbUserID may be nullable, and if so, Documents without a user must still load. A test should prefetch DbUser on a Document and check that the user comes back. It should also filter Documents by a Dbuser field through this relation.